The unlock display script is hard to read because nearly every line repeats qualifiers the compiler doesn't need. Its own nested seed enum and sprite struct are written with the full class prefix, and every field access starts with `this.`. The same clutter appears in a few neighbouring scripts, which have redundant casts, fully qualified Unity and collections types, and `base.`/`this.` prefixes. I'd like these scripts tidied into ordinary idiomatic C#. Nothing should change at runtime: the unlock sprite and text, the serialized inspector data and the toast behaviour must all stay exactly as they are.

The class has a nested `SeedType` enum and a nested `SeedSprite` struct, but it refers to them everywhere as `UnLockShw.SeedType` and `UnLockShw.SeedSprite`. That happens in field declarations, in the dictionary's generic argument, in the local variable in `setSeedType`, and in every `case` arm. Field reads and writes in `Awake` and `setSeedType` all go through `this.`, except those of `goodsName`. None of it is needed. Inside the class body the short names already resolve to the nested types, and the members are reachable without the receiver. The noise hides the actual logic: first sprite wins in `Awake`, and ids 1 to 9 map in order with a `BAI_CAI` fallback.

I'm choosing to drop the qualifiers and leave everything else alone. An alternative the code might suggest is a bigger cleanup. For example, the nine-arm switch could become an array lookup, or the `ContainsKey` plus `Add` pair could be folded into one call. I'm not doing either here. The goal is a readability pass with no behavioural risk, and a lookup rewrite would have to keep the exact fallback for ids outside 1 to 9 and the first-wins rule for duplicate seed types. That belongs in its own change. The existing comments describing those rules stay as they are.

Before trusting the short names, I need to rule out name-resolution surprises. A type named `SeedType` could exist at namespace level somewhere in the project. That's worth a quick search, but a nested type takes precedence inside its containing class, so the meaning here doesn't shift. For the fields, no local or parameter in `Awake` or `setSeedType` shadows `ColorDic`, `Sprites`, `Spriteflower`, `spriteCompent` or `unLockDesc`. The only parameter is `id`, and the only locals are the loop counter `i` and `seedType`. That local happens to share its name with the struct's field, but it lives in a different scope and doesn't conflict.

Unity serialization is the other thing to protect. The serialized fields keep their names and their types. `Sprites` is still an array of the same struct, `Spriteflower` is still the same enum, and the struct's fields are unchanged. So prefab and scene data assigned in the inspector should load exactly as before. The goodsName bounds check (`id>=1 && id<=goodsName.Length`) and the "恭喜解锁" text concatenation stay identical.

The same treatment applies to the neighbouring scripts so the codebase reads consistently. That means removing the second `(float)` cast in the divisions in the camera adaptation and order item code, since one float operand already forces float division. It also means using `IEnumerator` and `Vector2` without their namespace prefixes, and writing `Destroy(gameObject)` and plain field access in the toast handler. For each of these I should confirm the relevant `using` directives are present, otherwise the short names won't compile. I also need to check that no other `Destroy` overload or `Vector2` type is in scope that would resolve differently.

A test should pin down the unchanged behaviour. After `Awake`, a duplicate seed type in `Sprites` must keep the first sprite. `setSeedType` with ids 1 through 9 must set `Spriteflower` to the matching enum value and show that sprite and the matching `goodsName` text. An out-of-range id must select `BAI_CAI`'s sprite and leave the text untouched. A type with no registered sprite must change neither the sprite nor the text, though `Spriteflower` still updates. For the other scripts, the fill amounts should still be fractional, and the toast should still destroy itself after its callback.